The config-table seed migrations (channel metadata, MyProfile industries, product groups, IndustryAutomation industries, and the two URL sets) write their rows through the app-config repository's Insert. The seeding should not be tied to how that repository and the AppConfiguration entity insert rows, because that code can change after the migrations ship. Each migration should instead run a fixed SQL insert on its unit of work. The stored Id and Value text must stay exactly the same, and the steps must still skip keys that already exist.

Today each of these migrations opens a unit of work from _unitOfWorkFactory and builds an AppConfigRepository on it. It looks up the key with GetByKey, returns early if the row exists, and otherwise calls appConfigRepo.Insert with a new AppConfiguration whose Id is the key and whose Value is a JSON-ish array built in C#. The JSON is plain text in a C# string. Migration 5 also carries \u00A0 characters between tokens. Its comment warns that readers parse those separators, so they are part of the stored data.

The trouble is that a migration is a frozen step, but the repository's Insert is living code. Whatever that Insert does now, such as entity mapping, defaults or extra logic, it can change later. A migration that depends on it can then seed a different row than it did when it shipped. I want every step to express its row as a literal SQL INSERT and run it with t.Execute on the same unit of work. The table name still comes from TableInfoRetriever.GetTableName(typeof(AppConfiguration)), so a table rename is handled in one place.

The cost is a positional VALUES list. The statement only works if the config table has exactly two columns, the integer Id first and the Value text second. The table layout still needs a look to confirm that, and I will note the dependency in a comment. I keep the GetByKey guard as it is. A raw INSERT collides on the Id when a step is forced to run again, so I reword the existing comment to refer to the raw INSERT. The Id goes in as the integer value of the AppConfigKey.

The literal quoting is the fiddly part. I write the Value as a SQL double-quoted literal, and inside it a doubled quote stands for one quote character. So \"\"Key\"\" in C# becomes ""Key"" in SQL, and that is stored as "Key". The empty IDs for Other and None in migration 5 become four quotes in SQL, which is two quotes once stored. Those are the easiest to get wrong. The \u00A0 characters must stay exactly where they are. The URL values contain no quotes, so they need nothing special.

Double-quoted literals are the other half of the change. Android's SQLite reads a double-quoted token as a string when it is not an identifier, but builds with the DQS options turned off treat it as an identifier, and the insert fails. So the connection factory has to turn on SQLITE_DBCONFIG_DQS_DML and DQS_DDL for every connection it opens: the synchronous main connection, the async main connection and the backup connection. It does this through a post-key action on SQLiteConnectionString. The flags passed to those connections do not change. Single-quoted literals would avoid this, but the other migrations probably already rely on double quotes. Setting it once in the factory keeps their behaviour consistent.

A test should run each of these migrations against an empty database opened through the factory, read the row back and compare its Value with the exact expected string, including the non-breaking spaces and the empty ID fields. That same check should hold on a SQLite build whose DQS defaults are off. Running a step a second time must leave the row unchanged and must not fail.